When a data reader is reinitialized, it only joins the thread's ambient transaction if it has no transaction yet. A reused reader therefore keeps a transaction it picked up earlier, possibly stale or already completed, instead of following the slot's current one. Readers should track the current thread transaction, while an explicitly set transaction still takes precedence.

Today the init routine checks `Transaction == null`. Only then does it read the named thread slot `VallevanTransaction.TransactionSlotName` via `Thread.GetData`. Once a non-null value is stored in `Transaction`, later reinitializations never look at the slot again. The reader cannot tell a transaction it took from the slot apart from one a caller set explicitly, so it treats both as sticky. I'll keep a private `m_SlotTransaction` that records what was last taken from the slot. The refresh condition then becomes "null or still equal to what came from the slot." An explicit transaction differs from `m_SlotTransaction`, so it is left alone.

An edge case: a caller explicitly sets the very object that sits in the slot. That is indistinguishable and gets refreshed, which is acceptable. The same pattern has to go into every adapter: SqlServer, Oracle, MySQL, DB2 and DB2ISeries. A test should check three things: a reused reader picks up a new slot transaction, it drops to null when the slot is cleared, and an explicitly set transaction survives reinitialization.